The boss-floor test for quest 020 stops once the Cave King dies and the challenge-quest clear flag is set. It never checks what the player actually gets for that kill. Finishing the quest at the goal point, seeing the Result scene, seeing the wanted poster name the boss, and receiving the wanted prize in gold all go untested. A regression in the result screen or in the prize payout would therefore pass unnoticed. The test should carry the run through to the result and confirm that the poster shows "Cave King" and that gold goes up by the prize.

Today the boss-floor test builds a run with the cannon through ToQuest020. It walks the dog forward to the first floor's stairs, goes down, and checks the boss HP bar text. It then fires until the boss dies and asserts IsKilledBoss and the challenge-quest clear list. The walk to the stairs is an inline loop of up to 6000 frames. On each frame it queues either Enter, when MenuManager.IsActiveTutorialWindow() is true, or "+Move Vertical", and it stops once the z distance to the stairs drops below 0.3.

What is missing is the reward half of the wanted kill. The player needs to reach the goal point and answer yes to completing the quest. The Result scene should then appear, the wanted poster should name the boss, and the prize should land in the player's gold. None of that is asserted now, even though it is the visible payoff of the wanted kill.

Reaching the goal point needs the same "push forward, close tutorials" walk as the stairs did. I'll lift that loop into a static helper that takes the run, the dog and a target, and call it for both the stairs and the GoalPoint. Copying the loop a second time would mean two places to keep the 6000-frame cap and the 0.3 tolerance in step. The helper looks up MenuManager itself. The firing loop later in the test still reads a local `tutorial`, so I'll declare that variable just before the boss fight, where it is used. I'll also rename the test so its name says the result pays the prize.

After the walk, the steps are these. Press interact, then Left and Enter to pick Yes on "Complete the quest?". Run 300 frames and assert the scene is "Result". Record `run.Gold` at that point, then press Enter and run 60 frames. Find the WantedReward object and read its private `_text_name` through reflection, the same way the HP bar's `_text` is read. Assert it says "Cave King". Press Enter again, run 60 frames, and assert gold went up by exactly 500, which I take to be MmWanted's prize for EC00010.

There are edge cases. I take the gold baseline after the Result scene is reached rather than before the walk, so that anything else the result adds before the poster doesn't muddy the delta. The 0.3 z-distance check assumes the goal point is straight ahead along z, as the stairs were. If the goal sits off that axis, the loop would just run out its 6000 frames and the later Result assertion would fail, which is at least a clear signal. The "Left, Enter" choice assumes Yes is to the left in that dialog, mirroring the stairs prompt. That still needs checking against the actual menu. The frame counts of 300 and 60 are guesses at transition lengths and may need raising if the scene loads slowly.

The test should pin down four things: the quest can be completed at the goal after the boss kill, the Result scene shows, the poster names the wanted enemy, and the exact prize amount is credited. No production code needs to change.